Pages whose layout has an image key never count as fully loaded. The loaded check reads a different image than the one the picture is actually set on, so anything that waits for pages can stall. Fix the check. The page interface should also sit under the project's own namespace so tests can use it.

Today IsFullyLoaded returns true when layoutMeasures.ImageKey is null or when image.sprite is set. The comment on the sibling page class names the problem: the check reads this.image, but SetImage fills the image inside relayoutArea. For any page with an image key, the checked field probably never gets a sprite, so the page stays "not loaded". I will route the check through GetSprite() in both page classes so it looks at the image that is really filled, and drop the now-wrong note from the doc comment. Patching the field assignment instead would leave two images that could drift apart.

IPage moves to SytaRen.Components.Page, so every using directive has to follow, including in files I haven't opened yet. Inside the page's nested Factory, the base "Factory.Custom" is ambiguous and may even resolve to the class being declared, so I'll name IPage.Factory.Custom explicitly. A test should pin down that a page with an image key reports loaded once SetImage has run, and that a page without a key reports loaded at once.